A FadeObject configured with no fade-out time never reaches its end state. After fading in or waiting, it just sits there. Also, an empty FadeImages array set in the Inspector leaves the object with nothing to fade instead of using its own Image. Both cases should complete cleanly.

In the Status.FadeIn branch, once the fade-in completes the code only moves to Status.FadeOut when FadeOutTime is positive. The Status.Wait branch has the same shape. When FadeOutTime is zero, neither branch sets any new status, so CurrentStatus stays put forever and whatever handles Status.End never runs. The fix is to give each of those conditions an else that goes straight to Status.End. I'm not extending the FadeOut path to cope with a zero duration, since skipping it avoids a division by zero or an empty frame of work.

The image fallback checks only for null. Unity serializes a public array as empty rather than null, so the fallback to GetComponent<Image>() probably never fires for objects set up in the editor. I'll also treat a zero Length as missing. A test should check that with FadeOutTime at zero the status reaches End after fade-in and after wait, and that an empty array falls back to the object's own Image.